The scene-building code makes child UI objects with a repeated two-step pattern: create a named child, then attach a component to it. Several files each carry their own copy or wrapper of this. I want one shared way to build a typed child, so the builders read consistently and stay short.

In this file, the popup's resourceTypeIcon and priceText are built by calling SceneBuilder.Child with the resourceUI transform and a name, then adding an Image or a Text to the returned GameObject. The same chain shows up in the contest title, the splash logo loop, the animal quest slot, and the settings panels. The settings code hides it behind its own SettingsBuild.Ui<T> wrapper. Because every caller does the same two steps, the better place for them is a generic Child<T> on SceneBuilder that returns the component, next to the existing non-generic Child, which still returns the GameObject for marks and parents. Moving the logic into the shared builder is preferable to copying the settings wrapper everywhere.

The behaviour stays the same: the child has the same name and parent, and it gets the same component. Only the call site changes. Once every caller has moved over, SettingsBuild.Ui can go. The quest code's private SpriteList helper is an obvious candidate to move into the shared builder too, as a sprite-list helper. This file still builds resourceIconList inline, so that one can wait. A test should check that Child<T> creates the child under the given parent with the given name and returns the attached component.